The term calculator in the Digitalbar server process no longer compiles against the current set of referenced assemblies and namespaces. Its references to the federal-state enum and to the holiday lookup used for date shifting no longer resolve cleanly, in the same way that other server-process code now hits ambiguous or moved names such as `SqlOperations`. The calculator should build again and behave exactly as before. Terms must still move off weekends and public holidays for the given federal state, and the holiday reason must still be reported. No caller should have to change.

Right now the file imports the `Holiday` namespace. It uses the bare name `FederalState` in the public `Calculate` overload, in the private `ModifyDate`, and in the cast of `calculatedTerm.FederalState`. Inside the loop in `ModifyDate` it checks for holidays with `Holiday.Holiday.IsHoliday(date, federalState, ref reasonForHoliday)`. That form implies a namespace `Holiday` that holds a class `Holiday`. With the references as they are now, that resolution probably no longer holds. `Holiday` most likely has to be reached directly as the type that exposes both `FederalState` and `IsHoliday`, so the doubled form and the using directive either fail or become ambiguous. The other helper that now spells out `WAC.Applications.Global.Portal.SqlOperations` suggests the same kind of name clash across this change set.

I would rather not add a different using or an alias. Either one can clash again with whatever else is in scope in `Akte.ServerProcesses.Separate.Digitalbar`. So I drop `using Holiday;` and qualify every use explicitly: `Holiday.FederalState` in both signatures and in the cast, and `Holiday.IsHoliday` for the lookup. This way each reference names its owner and does not depend on which namespaces happen to be imported. The public `Calculate` signature changes only in how the type is spelled, so callers that already pass the same enum are unaffected. Any caller that relied on the bare `FederalState` through its own import still needs a check.

One edge case is the integer-to-enum cast on `calculatedTerm.FederalState`. It stays a plain cast, so the stored numbers must keep mapping to the same states. A test should run a base date that falls on a known regional public holiday for one federal state. It should check that the resulting date is pushed forward by the same number of days as before, that `modifiedBy` counts those days, and that `modifiedBecause` carries the holiday reason joined with ", " after any weekend reason. A second federal state without that holiday should show no shift.